When a presentation's slides are opened in the slide editor, the editor acts as if it were editing a stage layout. It shows the Stage Layout inspector, limits fill media to images, and treats the session as template editing. Editing slides should instead offer the Document and Slide inspectors, plus Build once an element is selected.

Today the slide editor view model treats EditMode.Presentation as the stage layout case. That happens in AvailableInspectorTabs, the selected-tab switch, IsTemplateEditMode, ShowFullAddMenu, both FillMediaProvider filters and the solid-fill check when a shape is added. But Edit is already an alias of Presentation, and the enum's own comment says Edit is for editing a presentation's slides. So the slides editor is routed into stage behaviour. The enum also keeps Document and RemoteDisplay as separate members, even though they name the same editors (slide editing and the CCLI texture editor) under other words. A caller using Document therefore falls through to default branches instead of the presentation path. I'll point those checks at EditMode.Stage, and make Document an alias of Presentation and RemoteDisplay an alias of TextureEditor. Aliasing beats adding more switch cases, because one value means one behaviour.

There are edge cases to check. A switch with cases for both Document and Presentation now fails to compile as a duplicate. Dropping two members mid-enum also renumbers ElementTemplate and the members after it, so any stored integer values need a look. Tests should pin down that opening in Stage yields StageLayout as both the available and selected tab. Opening by default should yield Document|Slide with Document selected, and Build should appear once an element is selected.